The "powerby" credit footer is written out by hand in many controller actions, and the copies have drifted apart. Some link to different vendor sites, and the anchor attributes come in different orders. Every page should show the same credit: a link to talvera.com with the same title and markup. That way the footer looks the same everywhere and each copy matches the others character for character.

In this controller, two actions set ViewData["powerby"] right after building footmenu from Mvc_corp.Con_About(0). One is the class listing, which prefixes the title with classinfoobj.Classname. The other is the 专题推荐 page. Both already point at talvera.com, but their anchor puts href before title. The other controllers use several different vendor hosts, and some put title first and some put href first. Nothing is logically broken here. The problem is drift: a copied literal that was never kept in sync.

I'm settling on one exact string, with the attributes ordered title, href, target, and writing it into every site. Here that only means reordering the attributes, so the rendered link behaves the same. Moving the string into a shared constant or helper is the obvious cleaner route. I'm keeping this change to text so it stays trivial to review, though a helper is probably worth doing next. I still need to search the whole project for any remaining powerby assignments and for view templates that hardcode the credit. A useful check would render each page and assert that the powerby HTML is identical everywhere.